The font description type is currently exposed under the opaque name qAoa.nAol. Code that builds label fonts, such as the title, description and info labels in this panel, is hard to read and search because of it. The type should be available under a descriptive, discoverable name, FontServices.FontSpec, with every caller moved over so nothing refers to the old name.

This panel builds three labels, _titleLabel, _descLabel and _infoLabel. Each takes its font from new qAoa.nAol(B12G.C123.v128().XUBP(), size), with size 18 for the title and 10 for the other two. The type appears all over the codebase: in constructor calls, casts, property types such as Font overrides, the IFontSource interface, and using directives. With a name like nAol it is unclear what the type is. I am renaming the namespace and type to FontServices.FontSpec rather than adding an alias or wrapper. An alias would leave two names for the same thing. A wrapper would add conversions and could break overrides that must match the base type exactly.

In this file the edit is a straight substitution. The family argument, the sizes and the object-initializer form all stay as they are. Elsewhere, files that import qAoa with a using directive need the directive switched to FontServices. Overrides must change in step with their base declarations, or the build fails. Other call sites still need a look. There is no behaviour to test beyond a clean build and the labels rendering with unchanged fonts.